The engaged couple's wedding page does not work. Refreshing it throws a not-implemented exception, so an engaged player can't see who they are engaged to or which wedding they chose. The page should show the partner's name and the chosen wedding type. It should also show a visible marker while a broken engagement is still pending.

Right now DlgMarriageInfoEngagedWedding.Refresh just throws NotImplementedException. Nothing fills the page, and any caller that refreshes it crashes. The data it needs is already kept elsewhere: UEHostMarry holds the couple, and GetSpouseName and GetHostWedTypeName give the names. UEHostPlayer.MarriageState says whether the engagement is being removed, which is the REMOVE_ENGAGED state. I'll match how DlgMarriageInfo handles the married page. I'll add serialized label fields and a flag GameObject, then refresh from OnShow so the page is current every time it opens. Refresh stays public so state-change handlers can call it again.

For edge cases, either UEGlobal.GetHostMerry or GetHostPlayer can return null early in a session, so Refresh returns quietly then. Each UI field is null-checked too, since a prefab may not wire all of them. GetHostWedTypeName is probably empty before a wedding is chosen, and that is fine to show as-is. The prefab still needs these fields assigned. A test should check that the flag is active only in REMOVE_ENGAGED and that Refresh doesn't throw when there is no host.